The battery-changing game has no test showing that finishing the first drawer plays the stage-clear line for that drawer. Regressions in this voice cue could slip through unnoticed. I want a test that fails if completing the first drawer stops triggering the first stage-clear line.

The test class already drives other mini-games end to end, for example tapping check items and asserting that an end object turns active, but nothing covers the battery game's stage-clear audio. I believe the game manager picks an entry from the SE manager's CS_StageClearCount list when a drawer reports that it has finished, probably indexed by which drawer in BatteryDrawers finished. That mapping is easy to break with an off-by-one or a wrong lookup, so index 0 is the case I want pinned first.

I build the smallest scene I can: an SE manager with three plain stage-clear objects from the Plains helper, a game manager wired to it, and one drawer wired back to the game manager and registered as the only entry in BatteryDrawers. One EngineLoop.Step lets the components start. Then I call EndChangeBattery on the drawer directly instead of tapping every battery in. This keeps the test independent of battery setup and input, and still goes through the same path the drawer uses once its last battery is in. The assertion is that CS_StageClearCount[0] is active afterwards. I expect this to rely on Plains creating inactive objects, which I still need to confirm.